The map never shows the extra job's introduction. From level 15 on, a three-star level in the kitchen can become an extra job to play again. A player who reaches that point gets no word explaining what the job is or where it sits on the map. The test game's remote config should turn on the extra job's map tutorial, so it shows the new job's level the first time one appears. The first level's map tutorial stays off.

The test game's data setup wires a MapTutorial_RemoteData into MapTutorial_Remote. Today that data only sets disabledTutorials to a list holding 0, which turns off the first level's map tutorial because the kitchen teaches that level. Nothing in it makes the extra job's tutorial available. Probably that flag defaults to off, so even with a tutorial object wired into MapTutorialManager, the manager would never run it. The fix is to set isExtraJobTutorialAvailable to true in the same initializer. I keep disabledTutorials as it is and extend the comment to say the extra job's tutorial is on. I'd rather set this in the remote data than force it on in the manager, because the game treats availability as a remote switch.

Elsewhere, the tutorial parts need an "Extra job tutorial" MapTutorial passed to the manager's extraJobTutorial, and the world scene needs a job finder window. A test should pin the whole flow for a player at level 20 with levels 1 to 19 at three stars. On start the tutorial should be running, with the message "A new job! Play a finished level again" and level index 15 in the Extra state. One tap on the content should end the tutorial.